The mission test that checks the first-mission back key also goes on to test the location rule: when every location is excluded, this scene's locations come back into play while other scenes' recent ids stay. Because the second check leans on state left by the first, a failure is hard to read. The location rule should have its own independent test.

Today the test runs a first mission, presses back to reach 05_House, then adds "countryside_farm" to recentLocations and reloads Mission_Truck_City from the house. The location assertions only hold because of whatever lastMissionType and recent entries the first run happened to leave, and the check ends with a HomeButton assertion that tests a different rule. I want the back-key test to stop once 05_House is loaded, and a separate test that boots to home and states the setup outright before the scene picks a location: lastMissionType set to ExtinguishFire, and recentLocations holding "countryside_farm" and "city_house". I expect LoadMission to accept a callback for this, but I still need to check that it runs before the location is picked.

The new test pins down that after the load there are exactly 2 recent locations, that "countryside_farm" from the other scene stays at index 0, and that the new entry is "city_house" or "city_shop", since both come back into play. I drop the HomeButton check here because it is not about locations. Whether another test already covers the house button on later missions still needs a look.